The debug log lines written when a Bluetooth characteristic value is written contain a stray junk token, "aklfgnosdf", between the hex bytes and the characteristic name. The local holding the sender is also vaguely named. The logs should read cleanly, and the handler should be easy to follow.

Inside the handler for the value-written event, the sender is cast to ICharacteristic and stored in a local called char1. Two DEBUG lines follow, one for that local and one for the captured characteristic. Each one joins the hex of Value straight onto a meaningless literal, "aklfgnosdf", and then the Name. Anyone reading the log sees that token glued between the bytes and the name. I want a plain " - " separator there instead. I also want to rename char1 to writtenCharacteristic so it is clear this is the characteristic the event reports, not the one the handler closed over. Beyond the separator, the message layout, the fields logged, the level and the cast all stay the same.

The cast still throws if the sender is some other type, as the existing comment warns, and I leave that as is. Logging both objects still matters, because the sender and the captured characteristic may differ. A test only needs to check that the logged text contains no junk token and has the separator between the byte hex and the name.